In the model's Serialize method, the list that collects each formatted point is named `text`. That name is vague and sounds like it holds the final string, not the parts of it. Give the local a clearer name so the method is easier to read. The output must not change.

Serialize builds a list, walks Points if it isn't null, and formats each point as "(X,Y)" using the invariant culture so TryDeserialize can read it back. It then joins the entries with semicolons. The list is called `text`, and each item is already named `pText`. That makes `text` read like the whole result string rather than a collection of point strings. I'll rename it to `pointTexts` so the name says it holds one formatted text per point and fits the per-item name.

This is a pure rename of a local variable inside one method. The format string, the culture, the null check and the separator all stay as they are, so the serialized output is byte-for-byte the same. No other code refers to a local, so nothing else needs to change. If there is a round-trip test for Serialize and TryDeserialize, it should keep passing unchanged. It is worth having one that covers a null Points, which gives an empty string, and a culture that uses comma decimals.